The statistics dialog shows more than people need. Besides contacts and points, it lists unique calls and distinct grids, and the labels are padded to line up with those extra rows. The hourly bar chart also prints a number above each bar, which clutters it. The report should show only contacts and points, with tighter labels, and the chart only its bars and hour labels. The solar terminator code also carries a point-in-night helper that the map does not need. The aim is a leaner report, chart and terminator code, with tests that still check the sun and terminator maths.

Report now writes four summary lines: "Contacts:", "Unique calls:", "Points:" and "Grids:", each padded to the width of the longest label. The existing test checks "Contacts:     2" and "Points:       14" as separate fragments, so it depends on that padding. Once only contacts and points remain, the labels need padding only against each other: "Contacts: " and "Points:   ". I want the test to check both lines together, with the line break between them, as "Contacts: 2\r\nPoints:   14\r\n". That pins the order and shows that nothing sits between the two lines, which two separate Contains checks would miss. The by-hour, by-continent and country checks stay as they are.

IsNight computes the sun's altitude sign from SunPosition and is what the solar test leans on. It checks London at midnight and noon, midnight sun and polar night at 75°, and day on one side of a point at TerminatorLatitude and night on the other. Without IsNight, those checks go, but I don't want the terminator itself left untested. TerminatorLatitude takes the sun's longitude and declination directly, so I can test it against known geometry without a second helper. On the June solstice the declination sits near 23.4, so the terminator should cross the antisolar meridian (lon + 180) near the Arctic Circle and the subsolar meridian (lon) near the Antarctic Circle. Ninety degrees from the sun it should meet the equator. I'll use bounds of 66.4 to 66.7, −66.7 to −66.4, and ±0.01, which is tight enough to catch a flipped sign or a swapped argument.

Edge cases worth thinking about: passing lon + 180 relies on TerminatorLatitude handling a longitude outside ±180. The function presumably goes through trig on the longitude difference, so that should be fine, but I'll confirm it doesn't assume a wrapped input. At lon − 90 the cosine term is near zero, so the result should be near zero for any declination. That makes it no check that the longitude difference is taken the right way round, since the cosine is zero at both +90 and −90.

The other removal is the number drawn above each bar, currently drawn when the value is positive and barWidth is at least 14. Only that DrawString goes; the bar fill and the hour labels every few bars stay. No test covers the drawing, so nothing there needs updating. Any other callers of IsNight would still need a look before it goes.